Importing a CSV exported from an empty address book fails today. The header is there, but there are no data rows, and the import code throws instead of finishing. Exporting an empty book and importing it back should succeed, report success, and add no addresses.

WriteDatabaseFromCsv parses the file as UTF-8 and gets one dictionary per row after the header. It then calls sendees.First() to check the header keys against the definition file, and re-parses as Shift-JIS if none match. With no data rows the sequence is empty, so First() throws. The existing comment already says this happens. An empty book's export is exactly that case: WriteCsvFromDatabase writes only the header.

The simplest fix is to return true early when there are no rows. I can't detect the encoding anyway without a row's keys. Re-parsing as Shift-JIS would also produce zero rows, so that path gains nothing. Reporting failure would be wrong for a valid empty export. The comment above the check needs updating so it no longer describes the throw. The test should open an empty store, export it with WriteCsvFromDatabase, assert WriteDatabaseFromCsv returns true, and check that GetAddresses is still empty.